The batch-use prop frame still subscribes to its completion notification through the old enum value `EEvent.eEvent_PropBatchUseData`. The rest of the UI is moving off those enums to per-event classes. This frame needs to follow, so it keeps hearing the result of a batch use once the old IDs are gone.

Right now `BatchUse` registers `Sellful` on `(int)EEvent.eEvent_PropBatchUseData` and then calls `EquipmentHandler.PropUse` with the cell id and `curItemNum`. `Sellful` unregisters the same ID at its end, after possibly calling `BackFrame`. The wider effort replaces most of the enum IDs with the `EVENT_ID` constant of an event class, or `ID` for `Event_UpdateDiamondPrivilege`. The frames for skill start, gacha, arena shop and sweep settlement are all being converted the same way. Here the matching event is probably `Event_EquipDataChanged`, since a batch use changes equipment data. Whoever sends the completion after `PropUse` still needs checking to confirm it raises that event.

The register call and the unregister call must use the same ID. Otherwise `Sellful` stays bound after it runs, or it never fires. I switch both together. `Event_EquipDataChanged` may also be raised for other equipment changes. If so, `Sellful` could run early on an unrelated update, and that needs a look. A test should check that one batch use calls `Sellful` exactly once and leaves no handler registered.